When a reply-expecting window such as the login, report-error dialog, update or tenant-selection window is requested while an instance of it is already open, the existing window is only brought to the front and the request never gets a reply. Whoever sent the request waits for an answer that never comes, which can hang a flow or leave an awaited call pending forever. A duplicate request should still bring the open window forward, but it should also receive a prompt "not shown / cancelled" result so callers can carry on.

Right now ShowLoginWindow, ShowReportErrorDialogWindow, ShowUpdateWindow and ShowTenantSelectionDialogWindow all go through ActivateOrDo. That helper checks IsWindowVisible<TWindow>() by window type alone. If a window of that type is already visible, it only activates it, and the doAction delegate, the one that calls message.Reply, never runs. The comment on that helper says as much. For fire-and-forget windows this is fine. For request messages, though, the sender is probably awaiting the response, and it ends up waiting indefinitely because no reply is ever produced.

The fix is to keep the "bring forward" behaviour but always answer. I'll route these four handlers through ActivateAndDoOrDo, which takes a second delegate that runs when the window is already open. In that branch I reply with a neutral result that each caller should read as "nothing happened". For login that is ShowLoginWindowResult(false, null). For report-error it is ReportErrorDialogResult(false, null, false, false). Update and tenant selection each get a null bool?. Another option would be to change ActivateOrDo itself, but it has no knowledge of the message or of what a sensible default reply looks like. It is also shared by windows that don't reply. So a per-handler fallback is the better fit. I'll also update the comment on ActivateOrDo to point reply-expecting requests at the other helper.

Edge cases. The update and tenant-selection handlers pass the task from ShowAsync or ShowDialogAsync to Reply. So the fallback has to reply in a form the message type accepts, and the (bool?)null cast needs checking against the message's Reply overloads. If Reply accepts only a Task<bool?>, the fallback would instead need a completed task wrapping null. I also need to confirm that ActivateAndDoOrDo exists with this shape, meaning the second delegate receives the view model and runs only in the already-visible case. Callers that treat these results as "user cancelled" should be checked so that a duplicate request doesn't trigger retries or misleading logs.

Tests should pin down two things. When the window isn't open, the real view model result is replied. When a window of the same type is already visible, a second request is still replied, with the default value, and doesn't create a second window.